After loading a save, the map sometimes shows a closed-chest symbol on a tile whose items have all been collected. This happens when a tile has two collected items, or an opened chest plus a collected item. Also, asking for the state of an NPC that is not in the save throws instead of answering "not met". Loading should show the opened symbol and should not throw.

In MapManager's load of discovered tiles, _maskActivator.ShowOpenChestSymbol toggles the symbol instead of setting it. The loop calls it once for an opened chest in tresureChests. It then walks the whole collectibles dictionary and calls it again for every collected key whose name contains the tile id. Two hits flip the symbol back to closed. The fix is to swap once per tile: continue after the chest case, and break after the first collected match. Making the swap idempotent would also work, but the toggle is probably relied on elsewhere, so I keep it. Matching by substring stays as it is, so "R1" still matches "R12_a". Separately, Serializer.GetNpcState indexes _gameProgress.Npcs directly and throws on a missing id. It should return false instead.

TreasureChest.Trigger has no guard, so a second trigger saves again and drops again. I am adding an early return on _hasAlreadyBeenTriggered. The world test then triggers the chest a second time and still expects no heart left and one open sound. In the save test, I build symbols on R0_East, load it with two collected items, and assert the opened state. I also add R0_West_key next to its opened chest. I assert that GetNpcState("npc2") returns false, with no exceptions from the engine.